When a report doesn't specify a page width or height, the viewer builds its "Custom" paper from print-specific defaults. The renderer lays that report out on its own default page, so printing can pick the wrong size. Such reports should print at the size they are rendered at. Printer papers should also match only by size, so the name "Custom" alone can't select a paper.

Today the paper-size getter takes _report.Report.PageWidth and PageHeight. When either is undefined, it falls back to PrintUtils.PageDefaultWidth or PageDefaultHeight. The result is wrapped in a PaperSize named "Custom" in inches. The report itself is laid out by Core.Rendering.Charts.ReportRenderer, which has its own PAGE_WIDTH_DEFAULT_VALUE and PAGE_HEIGHT_DEFAULT_VALUE. Those may well differ from the PrintUtils values, so the printed paper may not match the laid-out page. I'll take the fallbacks from the renderer's constants so there is one source of truth. I'd rather do that than try to keep the PrintUtils values in sync.

The printer-matching side has a related problem. Every such report paper is called "Custom", and a printer's own custom paper can have that name at any size. Matching on PaperName could therefore pick an arbitrary size. Matching becomes exact size in hundredths of an inch only, falling back to a new PaperSize when nothing matches. Whether PrintUtils' defaults are still used elsewhere needs a look. A test should check that a report with undefined width or height yields the renderer's default dimensions. It should also check that a printer paper named "Custom" of another size is not chosen.